The SQL string editor in the C1.Data.Design designer code no longer builds against the current data library. It still imports the express namespaces, and it relies on the old names `CommandTypeEnum.Sql`, `ConnectionTypeEnum.MSAccess` and the form's `tbSql` field, none of which match the current library and form. The editor must compile and behave as before. It should default to a plain-text command and a generic OleDb connection when there is no instance or no connection. It should still return the edited SQL only when OK is pressed and the text has changed.

The editor opens a form, puts the current value into the form's SQL text box, and returns the new text only when the dialog returns OK and the text differs from the old value. Otherwise it returns the old value. Two helpers find the command type and connection type from the instance. When the instance is null, or it is neither an IExpressTable nor an entity with a connection, they fall back to `CommandTypeEnum.Sql` and `ConnectionTypeEnum.MSAccess`. The sibling designer code now writes `CommandTypeEnum.Text` and `DataModeEnum.SqlBased`, so this file is out of step with the enums the rest of the designer uses.

I am replacing the two express `using` lines with `App.Data`. I am also switching the fallbacks to `CommandTypeEnum.Text` and `ConnectionTypeEnum.OleDb`, and I am updating the matching comment so it no longer claims MSAccess. I am not wrapping this file in `EXPRESS_COMPONENTS` guards the way the adapter designer does, and I am not removing the express imports only partly. The reason is that the helpers still test for `IExpressTable`. I need to check which namespace provides that interface once the express imports are gone, and whether this file compiles with the symbol undefined. The editor form now exposes its text box as `SqlTextBox` rather than the `tbSql` field, so every access changes together. I should confirm the form really defines that member.

Edge cases: a null value shows as an empty string. The equality check `SqlTextBox.Text.Equals(value)` compares a string to the object value, so a null original with an empty edit still counts as changed and returns "". I am leaving that as it is. A test should check the following: a null instance gives Text and OleDb; the dialog caption changes only for `SqlDialectInfo`; Cancel returns the original value; OK with changed text returns the new string.